The bottom fix strip beside the selected menu button is placed at Y 0151. That reads like an octal number to anyone coming from C or Java. It needs a comment to explain that C# has no octal literals. The position should read plainly as 151, so readers aren't misled and a later edit doesn't "fix" it wrongly.

Right now pbxButtonSideBottomFix.Location is set to new Point(12, 0151). A comment above it explains that the leading zero means nothing in C#, so the value is decimal 151. That is 40 px below the top strip at 111, matching the 40 px height of the selected button. The behaviour is correct, but the literal invites misreading. Someone might "correct" it to 105, or copy the pattern into another language. I'll write 151 directly and cut the comment down to the geometric reason: top edge at 111 plus the 40 px button height.

The compiled value doesn't change, so the strip's pixel position stays the same. The top and left strips at 111 stay as they are. A layout check only needs to confirm that the bottom strip's Y is still 151, 40 px below the top strip. This fits the wider cleanup elsewhere, which replaces hard-coded 250/50 clear lengths with buffer lengths and the 131/132 comparisons with EQUIPMENTS.Contains.